The network error manager no longer builds against the popup's current view-animation signature, so the error popup never shows or hides. Network failures should open the popup with its in-animation, and dismissing it should play the out-animation, so the user can retry or return to the title screen.

CNetworkErrorManager calls m_Popup.PlayViewAnimation three times, each with the named argument isView. The first opens the error popup after Create with the message and popup type. The second closes it after m_CtrlMask is activated. The third opens the "return to title" yes/no confirmation. CPopup's parameter is probably now called a_bIn, so all three named calls fail to compile. I could drop the names and pass bare true/false. I'd rather keep the named form with a_bIn, because a bare boolean says nothing about direction at the call site, and the names match the a_b prefix used for the popup's arguments. The values stay the same: true where the popup opens, false where it closes.

I still need to check that no other caller of PlayViewAnimation uses isView. The test that forces a server error on setComment should show the popup visible and animating while the manager is not yet finished. It should also show that pressing Yes retries the request and leaves no status codes behind.